The BLE tank-sensor view model no longer builds. Elsewhere in the project, the fuel-level severity enum, the TD Q-correction status enum, and the constructors of the tank-calibration method pane and the math-calibration pane have been reworked, and this view model still refers to the old member and parameter names. It needs to compile again against those types with no change in behaviour. The stability light must stay green only for a steady, measurable level. The Q-correction text must still read enabled or disabled. Both calibration entry points must still open the right panes.

Right now `StabilityBrush` and `StabilityStatusText` check `_levelHealth.Severity` against `FuelLevelSeverity.OK`. Green and "FlsStatusStable" appear only for that value, and any other severity gives red and "FlsStatusChanging". `TdQStatusText` maps `TdQStatus.Off` to the disabled text, `CorrectionOn` to the enabled text, and anything else to a dash. `CreateTankCalibrationMethod` builds `TankCalibrationMethodViewModel` and `MathTankCalibrationViewModel` with named arguments: `openSelfCalibration`, `openMathCalibration`, `close`, `closePane`, `showTankCalibrationMethod` and `writeTarget`. Those enum members and parameter names no longer exist in the reworked types, so each of these sites breaks.

For the enums I switch to the new members: `FuelLevelSeverity.Normal` replaces `OK`, and `TdQStatus.CorrectionOff` replaces `Off`. The comparison logic and the fallback dash arm stay exactly as they are. For the two constructors I could re-spell every named argument to match the new parameter names. Passing the arguments positionally is simpler, though, and this call site stops depending on what those parameters happen to be called. The trade-off is that positional calls depend entirely on order. I still need to confirm that the reworked constructors take the self-calibration opener, the math opener and then close, and for the math pane closePane, the "back to method" callback and then the write target. If two `Action` parameters were swapped, the code would compile and silently wire the wrong button. That risk is why it needs careful checking rather than trusting the build.

Any other code in the project that references the old enum members probably needs the same update, and I should search for it. A test should confirm that only the normal severity yields the green brush and the stable text, and that every other severity yields red. It should confirm that the correction-off and correction-on statuses map to the disabled and enabled strings, and that an unknown value gives the dash. It should also check that each calibration-method callback opens the expected pane and that close closes it.